When a close-up screen closes in UpScreenGroup, two places repeat the same "show the next close-up or hand control back to the room" logic. I want that logic kept in one place so both paths behave the same and stay in sync if it changes.

Right now two methods each end with the same branch. The first is the one that closes screens in a loop; I don't know its name. The second hides a single screen, removes it from openlist, then calls Singleton<BaseGameManager>.Instance.OnUpScreenClose. The branch says: if IsUp, activate the last entry of openlist; otherwise call AllClosed. It is identical in both places. That invites drift, because a fix to how the top screen is re-shown could land in one path and not the other.

I'll pull the branch into a private helper and call it from both spots, without changing any behaviour. In the single-screen path it still runs after openlist.Remove and before OnUpScreenClose, so the order of side effects stays the same. Indexing openlist.Count - 1 is only done under IsUp. That is presumably safe when IsUp means the list is non-empty, which is worth confirming. A test should check that closing with more close-ups left re-activates the new top one, and that closing the last one triggers AllClosed.